Several test classes each carry their own copy of the helper that places an asset in the loader's path cache by reflection, and one carries a near-identical variant under another name. The copies can drift apart. Tests need one shared definition so future fixes apply everywhere.

Right now GameplayBTests defines a private static Asset<T>(path, asset). It reflects into asset_list's non-public static field assetByPath, casts it to Dictionary<string, object>, stores the asset under the path and returns an AssetRef_s<T> for that path. The same body is pasted into several other test classes, and DataTests has it again as Ref with the arguments swapped. If the cache field is renamed or its type changes, every copy has to be found and fixed by hand. I'll move the helper into one static class in the tests namespace and pull it in with a using static directive. That way existing calls to Asset(...) keep compiling unchanged.

DataTests' Ref can simply forward to the shared helper with the arguments in the right order, so its call sites stay as they are. After the move, the System.Reflection and collections usings in this file may only be serving other helpers like Field, so they still need a look. Since test code only moves, the existing tests should pass unchanged, and I want to confirm that. Because every class writes into the same static cache, the shared collection attribute still matters for keeping them from running in parallel.